The shop popup misbehaves after its model refreshes. Buttons on shop items accumulate duplicate click handlers, so tapping "claimed", "Facebook connect" or "show prizes" can fire the action several times. When a promotion's old item group is missing from config, the shop tries to load or enable a null group. When a plus-sale bag of coins is removed, the old item can be added a second time. After a model update, newly unlocked items are not picked up until the popup is reopened. Each button should fire once, missing groups should be skipped, and new unlocks should appear immediately.

The shop rebuilds or refreshes item entries more than once during a session, and each pass calls onClick.AddListener again on the same Button objects. That covers FbConnectButton with OnClickHandlerFbConnect, claimedButton with an anonymous delegate that calls OnClickHandlerBuyInStore, and showPrizesButton with ShowprizeList. UnityEvent does not dedupe, so handlers stack up. For the named method handlers I can call RemoveListener with the same method right before adding it. That is precise and does not wipe any other listeners. The claimedButton handler is a fresh lambda each time, so RemoveListener cannot match it. There I clear all listeners, but only on the refresh path. I gate it on `refresh` so a first-time load keeps whatever the prefab wires up, and only the re-entry that causes duplicates is cleaned. It still needs a look whether the prefab puts other listeners on claimedButton that a refresh would now drop.

The promotion code looks up an old item group with itemGroupConfigModel.GetConfig, using a property read from the current group. If that property is absent or points at nothing, GetConfig probably returns null. That null then goes straight into EnebleOrdinaryStartPack or LoadShopItem. I guard both calls on null. In the bag-of-coins removal path, the old group may already be in allItems, so loading it again creates a duplicate entry. I skip the load when allItems already contains its id.

The update routine currently returns right after RefreshAllItems when the model has been updated. That means AddNewUnlockedItemsIfExist never runs on those frames, so items unlocked by the same update are not shown. I drop the early return so a refresh falls through to the unlock check. This is safe only if AddNewUnlockedItemsIfExist skips items that already exist. It probably does, but I need to confirm that.

Tests should check the following. After several refreshes, one tap on each of these buttons calls its handler once. A promotion group with a missing old-group id does not throw. Removing the bag of coins twice leaves one old-item entry. An item unlocked by a model update appears in the same refresh cycle.